The 3D mouse zoom-speed submenu subscribes a fresh DropDownOpening handler for every speed entry it builds. Each time the menu opens, the same checkmark update runs once per entry. It should run once per opening, with the entry matching the current speed factor still ticked.

Right now the DropDownOpening subscription on ZoomMenuItem sits inside the loop that creates the speed entries. So the handler is attached as many times as there are entries. Each copy casts Mouse3D.SpeedFactor to float and walks every item in DropDownItems. It sets Checked where tdx.speedFactors[k] equals that speed. The visible result is correct, because the copies do the same thing. The only cost is repeated work, n copies doing n checks each on every opening. The comment even says one handler is added per entry, which is the mistake.

The fix is to move the subscription below the loop so it is attached once, after every item already exists. The body stays the same. I keep indexing tdx.speedFactors by the menu position, which holds as long as the items are added in the same order as that array. Deduplicating the handler or unsubscribing first would be clumsier than simply hoisting it. A test should open the menu and assert that exactly one entry is checked and that it matches the current SpeedFactor. It should also check that the handler fires once per opening.